The intro carousel scripts contain needless noise. Calls reach `GetConfigStorage` through an extra `ApplicationPackage` qualifier. Objects that are already GameObjects go through a `.gameObject` hop. Some names are fully qualified when a `using` already covers them, and one short return statement is wrapped across two lines. Tidy these up so the code reads plainly, without changing behaviour.

In the carousel controller, `Awake`-style setup fetches the config storage through `ApplicationPackage.ApplicationGraph.GetConfigStorage()`. `ShowFreeTrialPopUp` and the page-visibility loop call `.gameObject.SetActive` on `FreeTrialPopUp` and on the result of `ScrollSnap.GetChildObjectAtIndex(i)`. The `.gameObject` hop only makes sense if those are components. If they are already GameObjects, it is redundant. I need to check their declared types before dropping it. If `GetChildObjectAtIndex` returns a `Transform`, removing the hop would break the build. I also need to check that `ApplicationGraph` resolves to the same type through an existing `using` or namespace.

These changes are purely cosmetic. In the swipe recognizer, `UnityEngine.Coroutine` becomes plain `Coroutine`, which matches the neighbouring `_detectionDelayCoroutine` field. In the variations helper, the split return joins onto one line. There is no logic to test. The checks that matter are that the project compiles and that the carousel still shows only the current, previous and next pages. The free-trial popup should still appear.